When I save a 대장암 (colorectal) exam for the first time, the claim total stays empty or zero, for both 내시경 and 분변잠혈. It only fills in after a second save. A new record should be billed on the save that creates it, so totals are correct at once and claims don't go out short. I'd also like a test that covers this.

Both ClaimDaejangNaesigyeong and ClaimDaejangBunbyeon in CostModule start with a guard: if daejang.Auto = 0, return 0. The comment on it says Auto 0 means no record was found. On a first save the model probably has no Auto yet, because the row hasn't been written when the fee is worked out. So a brand-new 대장암 exam always comes out at zero. For 잠혈 this also skips the "D" 1-3 item that the comment names. Whether a fee applies is already decided by the checks that follow: CheckCancerYmd on Eiauto and Ymd, plus Pwd = "1". That makes the Auto guard redundant, and here it does harm. I'm removing it from both functions rather than reordering the save so Auto is set first. Reordering would touch the save flow and probably other cancer panels.

The edge case is a model that really is empty. With no date or method it should still fail those checks and produce no fee, but I need to confirm that. The test enters a person with D2:05 and D2:17. It sets the 내시경 date, saves once, and expects 84900. With the seeded fees of 80000 and 4900 from hc_ymd 20991231, that fits the 2-1 and 2-7 items. It then switches to the 잠혈 tab, sets the date and method "1", saves, and expects 5000, which is 1-1. The seeded rows are deleted in Finally.